The Petri parser no longer compiles against the reworked TeldeRa serialization code. Its two model-and-diagram loading calls use the old form of the helper's loading method, and the parser still imports the BPMModeler resources namespace, which it should not need now that TeldeRa has its own message resources. The parser should build again and load Petri models and diagrams exactly as it does today.

The parser loads in two places. The main path loads into `loadingStore` inside an open transaction, and that transaction is committed only after the merge. The UI path loads into `_loadingStore` inside transaction "a". Both call `TeldeRaSerializationHelper.Instance.LoadModelAndDiagram` with a store, the model path and the diagram path. The TeldeRa serialization side is being rebuilt around its own DocData and message class. The new DocData calls the helper with two trailing arguments and passes `null, null` there. So the helper's loading method probably now expects those two extra trailing parameters. They are likely a schema resolver and a validation hook. The BPMModeler resources import probably served the old message text and is no longer referenced.

I will pass `null` for both new arguments at both call sites rather than supply a resolver or run validations. The parser works as a batch step, and today it loads with no extra checks. Passing `null` keeps that behaviour and matches what the DocData itself does. The transaction handling stays the same. When the model or store fails to load, the merge and the bitmap are skipped but the transaction still commits. When an exception is thrown before the commit, the loading store's changes roll back.

A test should load a known model and diagram through both paths and check that the returned context has a non-null `Store`. It should also check that the merge and bitmap still happen. Finally, it should confirm that a missing diagram file still takes the skip path.